When the NGSS API returns a body that deserializes to null or has no Meta section, the wrapper crashes with a NullReferenceException. It should instead report these as ordinary API failures through ApiException, so callers can handle every bad reply the same way.

Right now the response string goes through JsonConvert.DeserializeObject into ApiResponse<T>, and then apiResponse.Meta.Code is read directly. JsonConvert returns null for an empty or "null" body, and Meta stays null if the JSON has no meta object. Either case throws a NullReferenceException before the success check can run. Callers probably catch ApiException for failures, so this exception slips past them. The throw line also reads apiResponse.Error without a guard, which fails the same way when apiResponse itself is null.

I'll fold a null check on apiResponse?.Meta into the same failure condition. I won't add a separate branch, so a missing Meta counts as failure under the existing rule. I'll also make the Error access null-conditional so the "unspecified" and "error" fallbacks apply. Tests should cover a null body, a body without meta, a valid 200 "success" reply, and a non-200 reply carrying an error type.